The DSTV-to-IFC export in the ZenviNia.DSTV code does not line up with the current base entity and conversion types. The section and element classes still override an older hook and use an older shared conversion object, with old field names. Member orientation also reads vertex and plane members by old names. On top of that, INU-flange I-sections and C sections fall into the plain I and channel branches, so their extra data (edge radius, IVT) never gets written. I want the export to build again, and I want each profile kind to map to its own cross-section settings.

Right now the cross-section switch on pSec.StructProperty tests StructIProperties before StructINUFlange, and StructChannelProperties before StructCProperties. The INU-flange type probably derives from the I-properties type, and the C type probably derives from the channel type. If so, the general cases catch them first. The compiler rejects the later cases as already handled, or at best they never run. Either way, an INU flange would lose mER and mIVT, which is computed as (h - emj) / 2. A C section would skip its own branch, and that branch is the one that writes into the caller's dimension object.

I could reorder the cases so the derived types come first, and that is what the code's own structure suggests. I prefer to keep the current order and add a `when` guard to the two general cases that excludes the derived type. That keeps each branch next to the comments that explain it, and it states the exclusion openly where the general type is matched. Because the guard uses `is`, it also excludes any further subclass of the specific type. That is the behaviour I want, since those should take the richer branch.

The second problem is the IFC hook. The base class now declares AddIfcEntity(IfcStructuralAnalysisModel, DatabaseDSTV.IfcConversion), and the shared scratch class is IfcConversion. This file still overrides ExtendIfcModel with DatabaseDSTV.IFCHash, so neither override matches anything. I rename both overrides to AddIfcEntity with the new parameter type. The section registers its IfcProfileDef in mProfiles, still keyed by StepId, and the element adds itself to _beams, which IfcConversion declares as a List<Element>. I still need to confirm that mProfiles is the profile dictionary's actual name on IfcConversion. Registration keeps its current behaviour: a second section with the same StepId still makes Add throw, and the profile is still named after REIHE when BEZ is empty.

The element's orientation getter uses k.tin, start.tin and nodes[0].SUB.tim.Normal. These need to become the position and plane members that Vertex and the sub-structure expose now, which I take to be pt and pln. I should check both class definitions rather than trust that. The logic itself stays the same. With a K vertex, the result is the vector from the first node's vertex to K. Without one, it falls back to the normal of the first node's sub-structure plane.

Other files move in step. The base class, the action and material records, the boundary conditions and the driver loop in DatabaseDSTV all move to AddIfcEntity and IfcConversion. The driver now calls ToIFC on each collected beam, and ToIFC is the method this element already defines. Any remaining reference to IFCHash, mPRF or mELE elsewhere in the project would break the build, so I will search for those names.

Tests should cover the switch first. One case: an INU-flange section yields type I with mER equal to emi and mIVT equal to (h - emj) / 2. Another: a C section goes through its own branch. Plain I and channel sections should still produce the same values as before. I also want an end-to-end export of a small model: each section's profile can be found by its StepId, each element appears once in the collected beams and becomes one curve member, and orientation gives K minus the start vertex when K is set and the plane normal otherwise.